The zoom component ignores every incoming ZOOM answer from its CAN node. As a result, position, NA and vignetting-limit updates never reach clients. Incoming CAN29 messages from the component's own node should be processed again, consistently with the other MicControl components.

The zoom message handler currently returns early unless msgType equals CZCom_MessageType.ANSWER. The same guard also requires sourceAddr to match the device's CanNodeAddress and cmdNr to equal both the component's CmdNr and MTBCtrlCmdNr.ZOOM. The node-address and command-number checks are fine. The message-type check is the problem: the messages this handler should act on are classified as CZCom_MessageType_CAN29, so the handler never gets past the guard. Neither the base handling nor the NA and vignetting-limit notifications run. The servo and the WEGA reflector changer handlers are being moved to CAN29 at the same time, so I am changing only the message-type comparison and leaving the source-address and command-number conditions exactly as they are.

I won't loosen the guard, for example by dropping the type check. That could let requests or other traffic from the same node slip through. Whether ANSWER is still used anywhere else probably needs a quick search. A test should feed a CAN29 ZOOM message from the device's node and expect the NA and limit notifications to fire. It should also confirm that a message from a different node is still ignored.